The spawn/raid timer in the game loop has a field called `tempTick`, which reads like a throwaway scratch value. It is actually a deliberate grace period. It is set to 15000 when play starts so the tutorial isn't interrupted, and to 10000 after a state change so heroes don't raid back-to-back. Please give it a name that says what it does, with no change in behaviour.

The field `tempTick` counts down by `tGameTime` every update while it is above zero. Hero raids only begin once it is at or below zero and the mansion's `enemyLast` has also run out. It is loaded with 15000 when entering gameplay, alongside resetting `tick` and `longTick`. It is loaded with 10000 in the state-transition branch just before the `MansionState.Kouji` case, and the comment there already calls it a 10 s grace period. The existing comment near the raid check already refers to it as "the post-state grace timer". So the intent is clear, but the name hides it. `graceTick` matches the wording those comments use and stays consistent with the sibling fields `tick` and `longTick`.

This is a pure rename. Every read and write has to move together: the declaration, the reset on entering play, the decrement, the raid condition, the 10000 assignment, and the identifier quoted inside the raid comment. The Japanese summary on the field can stay, since it still describes the purpose. The field is private, so nothing outside this class should need touching. A quick search for `tempTick` elsewhere is still worth doing. A test, if any, should confirm that raids stay blocked until both the grace countdown and `enemyLast` reach zero, using the same 15000 and 10000 values.